Selecting an item in the table-of-contents control throws a NullReferenceException when the view model exists but has no current TOC path yet. Selection should simply leave the stored resource TOC setting unchanged in that case, instead of crashing.

OnSelectedItem reads ViewModel?.CurrentTocPath.Lb. The null-conditional only guards ViewModel. If ViewModel is non-null but CurrentTocPath is null, the .Lb access dereferences null and throws. That can probably happen before any path has been chosen. When ViewModel itself is null the whole chain short-circuits to null, the comparison with 2 or 3 is false, and nothing happens. I want the same quiet behaviour when only CurrentTocPath is missing.

The smallest fix is to make both conditions use CurrentTocPath?.Lb. A null path then yields a null Lb, both comparisons are false, and Settings.CurrentResourceTocId stays as it was. That matches the comment that other levels leave the setting unchanged. The bodies run only after the condition confirmed the path is non-null, so the existing id and tocId reads stay as they are. An early return would also work, but it is a bigger change than needed.

A test should set up a view model with a null CurrentTocPath and call OnSelectedItem. It should expect no exception and an untouched setting. It should also check that level 2 still stores the negated id and level 3 still stores tocId.